Buttons built from window layouts can only do something when code attaches a listener to them. That means every window, such as the pause box with its Menu button, needs its own wiring just to send a game action like going back to the map. A layout should be able to give a button an "action" that is sent as a game action on every press. It should also be possible to clear all of a button's listeners at once.

Today `NIButtonBase.press()` only invokes `myListeners`. `_unSerializeImpl` only sizes the `BoxCollider` from "width" and "height" before handing off to the base. Nothing in the layout can make a press reach the rest of the game, so a pause window's Menu button would need a hand-written listener that fires an `ActionEvent`. I'd rather read an optional "action" string during unserialization and keep it in a field. In `press()`, after the listeners run, I fire `new ActionEvent(myAction, null)` on `GameContext.eventBus` if an action is set. Doing it in `press()` and not in `OnMouseUpAsButton` means a press made from code sends the action too.

The default is null, so buttons without the key send no event and behave as before. An empty string would still fire, which I accept. I also want a way to drop every listener at once, by setting the event to null, so a reused window can rewire its buttons. A test should click the pause box's MenuButton and see "GOTO_MAP_WITH_CONFIRMATION" as the last recorded event. It should also show that the ContinueButton sends no action event of its own, only the unpause toggle.